The mapping maintenance test checks that Options > Wijzig loads the description and the fields, but not the mapping's date. Users on the program's Dutch computers see that date as a Dutch short date. The test should prove it is shown that way. Dutch date handling in the tests should also hold for the whole run, not be switched on and off inside single tests.

The test reopens frmZendatixImportCSVMappingMaint2020 with pubKeyValueInt set to the mapping. It waits for dgvImportMappingFields to show two rows and checks tbImportMappingDescription. The value of ImportMappingDate is never fixed, so tbImportMappingDate cannot be asserted. Other tests, such as HelpMailTests and the form-fields maintenance test, each set CurrentCulture to nl-NL and restore it afterwards. I am dropping that so nl-NL holds for the whole run. I still need to confirm where the shared setup, probably TestBasis.Init, sets it, because this test depends on it.

I will write a fixed date straight into BSccZendatixCSVImportMappings, 2024-12-01 10:00. The day and month differ and both are 12 or less, so a wrong culture still reads a valid date, but a different one, and the assert catches it. The time part also checks that only the date is shown. In nl-NL the short date is "1-12-2024", with no leading zero on the day. That differs from the padded "01-12-2024" the help-mail boxes use, so the expectation must match the short format exactly.